The cloud save's timestamp is written and read using whatever culture the device happens to be running. A save uploaded under one locale, such as German, can then fail to parse or compare wrongly when the game next starts under another locale, such as Arabic. When that happens the newer cloud save may not be downloaded. Saving, uploading and checking for a newer save should give the same result whatever the device's regional settings are.

Today Init stores DateTime.MinValue.ToString() under the "SAVE_TIME" player pref. The upload puts DateTime.Now.ToString() into the data dictionary under "SAVE_TIME". The download check calls DateTime.Parse on both the remote time and the local pref, then compares them. All four calls use the current culture, so the text format depends on the locale at the moment of writing. If the user switches locale between runs, Parse either throws or reads a different date, and the "is the remote save newer" decision breaks. Calendars such as ar-SA can even change the year itself.

I will pass CultureInfo.InvariantCulture to every ToString and Parse that touches "SAVE_TIME". An invariant format is enough because both values only ever round-trip through these calls. I considered switching to ISO "o" or ticks, but that would change the stored shape, while invariant keeps the existing general pattern.

Values already stored in a culture-specific format may still fail to parse. I am not handling that migration here, and it probably needs a look.

For the test, I will upload under de-DE, restart under ar-SA, and assert that the gold matches and that no errors occur. That pins down that the save round-trips across cultures. I will also move the login-and-upload steps into a shared helper so the existing multi-device test can reuse them.